GS1 barcodes on printed labels come out wrong. Values written with application identifiers in parentheses do not get proper GS1-128 encoding. Every label path that draws a "gs1" field should produce a valid GS1-128 symbol, so scanners read the AI data correctly.

In the "gs1" branch I create a Barcode128 and assign Code inside the lookup loop: static, data source, and so on. Only after that do I set CodeType to Barcode.CODE128_UCC, along with StartStopText, ChecksumText, GenerateChecksum and Extended. I believe iTextSharp's Barcode128 decides how to interpret the text when Code is assigned. With the UCC type it parses a value that starts with "(" into application identifiers with FNC1 separators. Setting the type afterwards probably leaves the text stored as plain Code 128 input, so the parenthesized form is never converted. The fix is to set CodeType right after construction, before any Code assignment. Re-assigning Code at the end would also work, but it is more fragile.

The same ordering mistake exists in every label generator, so each "gs1" branch needs the same move. The other flags can stay where they are. A test should render a GS1 value such as one starting with "(01)" and check the encoded output. It should cover both the static path and the data-source path.